In the attack-button setup of BattelController, the loop locals have throwaway names (tr0, i2). That makes the target-selection logic hard to read. They should get descriptive names, in line with the naming cleanup in the other UI classes. Behaviour must stay exactly the same.

The loop in BattelController goes through each child of layoutAtk and gives its Button an onClick listener. The listener plays the "button" sound, hides layoutAtk and starts the round on groupL. It calls UseItems when mCurrTmp.items differs from groupL.nolWp. Then it attacks groupR.battleUnits at the captured index. The copy i2 is there on purpose: without a per-iteration copy, the lambda would read the loop variable i and could hit the wrong unit, or run past the end of the list. So I keep the copy and only give it a clearer name, index. The child transform tr0 becomes atkTr.

This is purely a rename, so nothing else in the logic changes. The other classes get the same kind of naming cleanup. One thing a test should still pin down: tapping the Nth child of layoutAtk must attack groupR.battleUnits[N], not the last unit.